The `LogicalOperatorType` enum uses all-caps member names `AND` and `OR`. These break the project's PascalCase naming convention for enum members. Rename them to `And` and `Or` and update every usage so the solution still builds. Filter behaviour and the displayed descriptions must not change.

`LogicalOperatorType` has two members, `AND` and `OR`. Each carries a `LocalizedDescription` pointing at `Resources.LogicalOperatorTypeAND` / `LogicalOperatorTypeOR` and a `Description` of "AND (Exclusive)" or "OR (Inclusive)". I am only renaming the identifiers to `And` and `Or`. The attributes stay as they are, so the UI text is unaffected, and the resource keys keep their names.

Renaming the members breaks every reference to them. That includes the filter parser in `Sytaro.Business.Managers.Util`, which seeds with `PredicateBuilder.True` for AND and `False` for OR and combines subgroups and leaf filters on the same comparison. It also includes each view model that builds a default root group with OR, such as this credential one with its single empty "Contains" Name filter. All of these get the mechanical rename.

Because members keep their order, underlying values stay 0 and 1. Anything that stores or compares by name, such as saved filters, XAML bindings or string parsing, probably needs a look. A test should confirm that an OR root with one empty Contains filter still yields the same results.